On the Results page, the keywords found in the selected segment should appear in their assigned colours, but under Mono the segment text shows with no colouring at all, so the colour coding that ties each keyword to its category is lost. The keywords should be visibly coloured whenever a segment is shown, including the first segment shown when the page opens. Also, when there are no results and the Analyze page is shown instead, the Results page must not then be made visible over it.

When a segment is selected, the page reads its Sec*.txt file into rtbSegment. For each KeywordsFound row for that segment file, it selects every match from ParagraphParseEng.FindKeyword and sets SelectionBackColor to the keyword's colour. Under Mono this gives no visible result for two reasons. First, a RichTextBox probably keeps formatting only once its native window exists. The first segment is loaded before the page is shown, so any colour applied then is lost. Second, background colour on a selection is probably poorly supported there. Foreground colour is the attribute most likely to survive.

So I force the handle to exist before the text is set, by touching rtbSegment.Handle when IsHandleCreated is false. I also colour the keyword text itself with SelectionColor instead of its background. Plain foreground colour on a white box would make light highlight colours hard to read, so the box becomes black with a white default ForeColor. The keyword colours then stand out against white text and a black background. The class summary must now say the keywords are shown in their colours, not highlighted. Edited text is still saved as plain text, so changing colour does not affect what goes into the segment files.

In the wizard host, LoadData can call AnalysisResultsNotFound, which switches to the Analyze page. Execution then continues and makes ucAnalysisResults1 visible on top of it. I stop the case when _currentMode is no longer Modes.Results. Tests should check three things: the first segment shows its colours when the page opens, switching segments recolours correctly, and an empty result set leaves the Analyze page showing.